When generating test purchase orders from part request lines, failures are not reported. Errors are silently swallowed in two places: while parsing the lines, and while calling SAP to create the order. When that happens, the caller receives an empty or partial result with no explanation. A second run in the same session can also carry materials over from the previous run into the new order. Failures should reach the caller with a clear message saying which step failed, each run should build only from its own input, and the SAP session context should always be released, even when a call throws.

Today both loadDataSPR and loadDataMPR append parsed materials to the shared `mat` collection without emptying it first. A second call on the same instance therefore probably feeds the previous run's materials into createPO_BAPI as well. Their parsing loops sit inside a try whose catch is empty, so any bad line just stops parsing, and an order is still built from whatever got collected. In createPO_BAPI, the function invoke and commit run without the context being opened in the lines I see. EndContext is only reached on the success path. The RfcAbapBaseException and generic Exception handlers only write to Debug and then return resultT, which may be null or stale.

I'll clear `mat` at the start of both loaders. I'll turn the empty catches into rethrows that say "Error when reading the part requests: " plus the original message. In createPO_BAPI I'll open the context with BeginContext around the invoke, commit and result extraction, and put EndContext in a finally. I also want the ABAP and generic handlers to throw "Error when creating the purchase order: " with the message. I'm rethrowing rather than returning an error row because the sibling classes (handling unit, BOM, availability, dependency, part request download) are getting the same prefix-and-throw treatment, so callers can handle one exception style. The RfcCommunicationException and related handlers I leave as they are.

One edge case: a parse exception now aborts before createPO_BAPI, so no partial order is created. Another: an exception thrown inside the new try still reaches EndContext through the finally. Callers of loadDataSPR/MPR probably need a look to make sure they catch and display these exceptions instead of crashing. Tests should check three things. First, two consecutive loads don't accumulate materials. Second, a malformed line raises the part-request message. Third, a failing BAPI call surfaces the purchase-order message.